The helpers for NaN checks and for turning a double into a DateTime live in a double-only extension class. Other code does the same work through a broader, comparable-based set of helpers, so the same logic is kept in two places. The flags returned when scanning values also use the names IsNaN and IsBoundary, which read as if the flags value itself were NaN.

I want one shared place for these helpers and clearer names for the scan flags. Rendering, coordinate mapping and distribution detection must behave exactly as they do now.

The series renderer decides where line figures start and stop using a NaN check from DoubleExtensions. It applies that check to the raw y value, to the mapped screenY and to prevYOriginal. A NaN y is stored as the previous point but does not start a figure. An unmappable screenY disposes of the current figure and clears the previous point, so no bridge is drawn across it even when connectOnNaN is set. In the mirrored or digital path, each break calls AddLineToPathFigure to trace back before the figure is dropped. A figure may only begin when i is 0 or the previous y was valid. All of this depends on one helper whose meaning has to stay exactly the same.

The problem is that DoubleExtensions is a second, double-specific copy of work the IComparableExtensions helpers also cover. DiscontinuousCalculator uses DoubleExtensions.ToDateTime for the visible min and max, for single and batch coordinate mapping, and when computing a new viewport range. I want every caller on IComparableExtensions so there is a single definition of "is NaN" and "as DateTime". Then the double-only class can probably be retired once nothing else uses it; I still need to search the rest of the project for remaining callers.

I could replace the renderer checks with double.IsNaN directly, since every argument there is a double. I prefer to keep the project's own helper. It keeps NaN semantics in one place and matches what the distribution and calculator code will use. It also keeps this change a straight retargeting of call sites, with no change in behaviour. One thing needs care: y, screenY and prevYOriginal are plain doubles inside tight per-point loops. The IComparableExtensions overload that gets picked must take double, not box to IComparable, or every point pays for an allocation. I will check the overloads before relying on this. The same applies to ToDateTime in GetCoordinate and in the batch loop.

Alongside this, the RangeFlags properties become ContainsNaN and ContainsBoundaryValues. ByteDistributionCalculator reads them in several places after ValueScanner.ScanFlags, and it is probably not the only calculator that does. Each caller only copies the two flags into DataContainsNaN and DataContainsBoundaryValues, so the rename is mechanical. Existing comments in that code, such as the note that the boundary flag is not rechecked when only the NaN flag was set, describe behaviour I am leaving alone.

Tests should confirm that rendering output does not change. A series with a NaN at the start should begin its figure at the first valid point. A NaN in the middle should break the line, or bridge it when connectOnNaN is set. A y that maps to NaN on screen should break the line with no bridge. The mirrored path should close each figure at a break. For DiscontinuousCalculator, coordinates and the shifted viewport range should match the current results for a few dates. Byte distribution tests should still report NaN and boundary presence correctly after appends, updates and full rescans.